The spectrum test that checks sum ranges and undoing a shift also checks the selected area over a range whose last step is only partly covered. That mixes two concerns in one test. It should cover only sums and the shift, and its name should say so.

Right now the test loads a Gaussian spectrum centred at 450 and checks three things. First, that computeSumSquareIntensity over 449.5 to 450.5 comes to 1. Second, that GetSelectedArea from 450 to 450.25 in 0.1 steps gives 0.25 to three places, which depends on the last step being 0.05 wide. Third, that ShiftXY by 10, 1, 2 sets maxY and the intensity at 460 to 4. The area check tests how partial steps are integrated, which has nothing to do with sums or shifting. If it fails, it hides whether the shift part still holds.

I'm dropping the GetSelectedArea assertion and its comment, and renaming the test to SumsKeepToTheirRangeAndAShiftIsUndone so the name matches what it checks. The sum and shift assertions stay as they are. I still need to check whether the partial-step area case is covered elsewhere. If it isn't, it should get its own focused test and not be lost.